The Hik image grabber mishandles several error and event cases. Each time the exception callback is registered, another stream-exception handler is attached, so repeated setup delivers every stream exception several times. Stream-exception handlers also stay attached after the grabber detaches its frame handler. A failure to read the count of valid images is logged and then reported as a plain number, which callers can mistake for an empty buffer. A non-zero return code from stopping the stream counts as success, so it is never retried. The grabber should report each stream exception once, fully detach on release, and surface both SDK failures to callers.

Right now RegisterExceptionEvent subscribes an anonymous lambda to _streamGrabber.StreamExceptionEvent. It keeps no reference to that lambda. Each call to the exception registration path creates a new ExceptionProcessing and adds one more lambda, so two calls deliver every exception twice. Because nothing holds the lambda, the detach path can't unsubscribe it. It only removes _grabEventHandler and then clears the processing queue.

I'll keep the exception handler in a field, _exceptionEventHandler, the same way _grabEventHandler is already kept. On registration I unsubscribe the previous handler if there is one, then subscribe the new one and store it. This replaces the earlier handler, so the latest ExceptionProcessing is the one that takes effect. A boolean "already registered" guard would do the opposite and keep the first one. In the detach path I unsubscribe the stored handler next to the frame handler. The field should probably also be nulled there, as _grabEventHandler is. If it isn't, a later registration just tries a redundant unsubscribe, and an SDK event's remove is likely harmless for a missing handler, but that is worth checking.

The valid-image-count method logs a non-zero nRet and then returns whatever nValidImageNum holds, possibly 0. A caller that uses this to decide whether the buffer is drained could stop early or skip frames. I'll throw an exception carrying HikReturnCode.ToErrorMessage(nRet) after logging. Every caller of this method now needs checking, so that a throw doesn't escape a path that used to tolerate 0, such as the buffer clearing after stop. The stop sequence already runs StopGrabbing inside a try with retries, but it ignores the return value. I'll capture the return value and throw on non-zero so it goes through the same retry as an exception. The 150 ms settle delay stays after a successful stop.

Other files are moving at the same time: HikCamera reopens dropped connections before taking its lock and rethrows exposure failures. ImageProcessing tags queued frames with their tray, and ImagePuller can restart after Stop. This file's part is about SDK errors and handler lifetime. Tests should check three things. Registering the exception callback twice yields one delivery per stream exception. After detach, no exception handler fires. A failing StopGrabbing return code is retried rather than treated as stopped.